The dialog forms in the Yatzy project set up their own properties through `base.` in `InitializeComponent`, and in a few other places such as the load handlers and close logic. Examples are `base.AcceptButton`, `base.Controls.Add`, `base.Load` and `base.Owner`. Nothing is broken, but the style is odd. It clashes with the `this.` used for child controls and with how designer-style code is normally written, and it makes readers wonder whether an override is being skipped on purpose. The forms should consistently refer to themselves through `this.`, with no change in behaviour.

In the About form, `InitializeComponent` builds `okButton`, `nameLabel` and `versionLabel` through `this.`. Then it switches to `base.` for everything that belongs to the form itself: `SuspendLayout`, `AcceptButton`, `AutoScaleBaseSize`, `CancelButton`, `ClientSize`, `Controls.Add`, the border and box flags, `Name`, `ShowInTaskbar`, `StartPosition`, the `Load` subscription and `ResumeLayout`. Oddly, `this.Text` is already written with `this.`, so even within one method the style is mixed. The Scores, Options and Yatzy forms follow the same pattern, and the Scores and Options forms also reach `base.Owner` to cast it to `MainForm`.

As far as I can tell, none of these members is overridden in the form classes. That makes `base.X` and `this.X` resolve to the same inherited `Form` members, so switching to `this.` only changes readability. The one case that deserves care is a member the class overrides or hides, where `base.` would actually skip the override. I'll check that before converting each form; if such a case turns up, that call has to stay as it is. The alternative of dropping the qualifier altogether would also work, but the surrounding code already writes `this.okButton` and `this.Text` everywhere, so `this.` matches the existing style with the least disruption.

The same substitution covers all the affected forms together, including the `Owner` casts and the `Close` call in the Options form, so that no `base.` references are left behind. There is no new logic to test. A quick check that each dialog still opens centred on its parent, and that its accept and cancel keys, control order, load handler and owner callbacks behave as before, is enough.